When I edit an existing table from the tree (Tree ▸ Edit), change a column to a width the server refuses, and click OK, I get the error. If I then correct the width and click OK again, the rebuilt table no longer holds its old data, including values in columns I added myself. After a refused attempt, the table should be rebuilt with all its original values intact.

Saving an edited structure recreates the table on the server and then copies the existing rows back into it. When the server rejects the create, the dialog stays open so the user can fix the width and try again. The second OK probably does not start from the same state as the first. The first attempt has likely already moved, renamed or dropped the original table, or discarded its saved copy. The retry then copies from a table that is empty or missing, or rebuilds only from the drawing. If it rebuilds from the drawing, TAG would come back from the drawing, but NOTE, a column only the user fills, would come back empty. I still need to trace where the save path keeps the old rows and what its error branch undoes.

My fix is to make a refused create leave the original table and its rows exactly as they were before OK, so any retry starts fresh. The alternative is to patch the retry to look for a leftover copy, which depends on whatever half-finished state the failure left behind, so I prefer the first. The test builds dm_valves with a user column NOTE and sets it to 'kept'. It then edits TAG's width to 99999, expects a message naming it, and sets 50. After the form closes, it checks that TAG is still V1 and NOTE is still 'kept'.